AlbeRelsToFieldModelsConverter is an instantiable class even though its only member is a static helper, and callers have to invoke it as a plain static call. It should be usable directly on a collection of IAlbeRel items, matching how other collection helpers read in this codebase.

At present AlbeRelsToFieldModelsConverter is a non-static class whose Convert method takes an IEnumerable<IAlbeRel> and the hideColumnsSettings flag, then builds the grouped FieldModel tree. Nothing about it needs an instance, so it should not be constructible. Making the class static lets me turn Convert into an extension method on IEnumerable<IAlbeRel>. The existing static call Convert(fields, flag) keeps compiling, so no caller breaks. The grouping logic stays exactly as it is.

Extension methods bind on the static type. Where fields is declared with var, its inferred type may not be IEnumerable<IAlbeRel>. So in the JS path control I give the result of GetAlbeRels an explicit IEnumerable<IAlbeRel> type, which keeps extension calls on it working. ChangeSortOrder gets the same this-parameter treatment. I also need to check whether its containing class is already static. A test should confirm that fields.Convert(flag) and the static form return identical trees, including the placeholder column child when hideColumnsSettings is false.